Some files write fully qualified names inline, such as System.StringSplitOptions, System.Math or System.Net.Http.HttpResponseMessage, instead of importing the namespace. This is inconsistent with the rest of the code and harder to read. These names should be brought in through using directives, with no change in behaviour.

In LauncherInstallDetector, the loop that walks installRoot up one directory per segment of gameSubfolder splits on backslash and slash using System.StringSplitOptions.RemoveEmptyEntries. The file imports System.IO and Microsoft.Win32 but not System, so the full name is needed. Two other files do the same thing: one with System.Math.Max, one with System.Net.Http.HttpResponseMessage in the HttpFailureException constructor. The fix is the same in each case. I add the missing using directive (System, or System.Net.Http) and shorten the inline reference.

I could use a global using or an alias, but a plain per-file using matches how these files already import namespaces. Nothing in the logic changes. The split options, the TrimEnd characters and the Path.GetDirectoryName walk all stay the same. The one risk is a name clash from the new import, so I need a clean build. The existing behaviour tests cover it, and a new test is not needed.